The project doesn't build: several `BuddyDrawing.DrawBuddy` calls pass named arguments that the method doesn't accept. The feed panel is one of them, passing the look as `patternedLook`. The call sites need to match the real parameter names so the buddy draws with the player's chosen look again.

In the feed panel, the pet is drawn with `BuddyDrawing.DrawBuddy`. The position is snapped with `Math.Round`, shaken by `state.Shake * scale`, and the player's shown look is passed under the name `patternedLook`. The drawing method probably takes the look as `look`. The other boards I'm fixing alongside this one also pass `look:`, such as the fetch, tag and hide-and-seek boards. So `patternedLook` simply doesn't bind, and this file won't compile.

The fix is to rename the argument to `look: p.ShownLook`. The position, scale and shake stay exactly as they are. I keep it as a named argument rather than passing it by position, because the optional `centered` parameter between `scale` and the look would make a positional call fragile. The feed panel doesn't want centering, so I leave that off, as before. Elsewhere, the renamed `centered`, `rotation`, `tint`, `opacity` and `variant` arguments need the same alignment. A build is the real check. Beyond that, a quick visual check should confirm that the fed pet shows the chosen look and not the default one.